The two pager HTML helpers, `Pager` and `Pager2`, are hard to read and do needless work. The builder variable is named `stringbBilder`, a misspelling that makes the code look careless. Almost every fragment is wrapped in a throwaway `StringBuilder` before being appended to the main one, which allocates objects for no reason and clutters each line. I want both methods cleaned up so they read clearly and do not create these extra objects. The HTML they produce must stay byte-for-byte identical, because views and the paging JavaScript depend on that exact markup.

Both `Pager` and `Pager2` build their HTML in a single `StringBuilder` named `stringbBilder`. They seed it with the opening container and the hidden `pagenum` input, then return early if `totalRecords <= pageSize`. Otherwise they append the first and previous links, the numbered page links, and the next and last links, then close the markup. Almost every append takes the form `Append(new StringBuilder(...))`, where the argument is a string concatenation wrapped in a fresh builder.

That wrapping adds nothing. The concatenation already yields a complete string. Putting it in a new `StringBuilder` only allocates another object, which is then read back into the outer builder, through either a builder overload or the `object` path that calls `ToString`. Either way the same characters land in the same order. So I can pass the concatenated string straight to `Append` and the output will not change. The misspelled name is purely cosmetic, and I'll rename it to the short, conventional `sb` in both methods so the long append lines are easier to scan.

I'm deliberately not restructuring the methods further. I could, for example, turn the concatenations into chained `Append` calls, or build the repeated link markup with `AppendFormat`. That would touch the exact text of every fragment and make it much harder to check that nothing changed. The goal is a mechanical cleanup whose result is easy to verify by eye, so each string expression stays character-for-character as it is. The only changes are dropping the wrapper and the new variable name. The two `AppendFormat` calls for the current page stay as they are. In `Pager`, the format string has a `{0}` placeholder fed by `i`. In `Pager2`, the string is concatenated and has no braces, so formatting leaves it unchanged.

There are a few spots where the rename must not slip. The early-return branches build their result as `stringbBilder + "</div></footer>"` and `stringbBilder + "</div>"`, which relies on the implicit `ToString` in string concatenation. They need to become `sb + ...` with the same suffixes. The final closing appends and the `MvcHtmlString.Create(...ToString())` returns also need the new name. Because the variable is local to each method, nothing outside the two methods can refer to it. No signatures, default parameter values (`"gopage"`, `"mform"`, `"pagenum"`), or other members need to change.

The paging math itself is untouched: `startPageIndex`, `lastPageInRange`, `firstPagePreviousRange` via `Math.Max(..., 1)`, and `firstPageNextRange` via `Math.Min(lastPageInRange + 1, totalPages)`. The edge cases therefore behave exactly as before. A single page still returns just the header and count, or only the hidden input in `Pager2`. The `totalRecords > 0` guard still controls whether any links are emitted, and the current page still gets the `active` or `on` class.

A test should pin the exact output rather than just "it renders". I'd capture the full HTML string for a handful of inputs. These include the case where `totalRecords` is at or below `pageSize`, a multi-page result with `currentPage` at the first page, one in the middle of a range and one at the last page, and a `Pager2` call with non-default `methodname`, `fid` and `pid`. Each should equal the string the current implementation produces. Comparing against that captured output is the direct way to show the refactor preserved behavior, including the Korean labels and the `#,0` formatting of the record count.